The tactic pitch view has fallen out of step with the scouting framework it builds on. The tactic evaluation now keys its lineup by a different player type than the one this view expects. The player marker control on the pitch has also renamed the flag that decides whether a player's label and details appear above the marker. As a result, the view no longer builds against the current framework. Bring it back in line so the pitch layout, the label placement rules and the lineup summary behave as they did before, with no stale framework references left behind.

The view walks selectedTactic.Lineup three times. It does so once to place each player on the pitch, once in FillSummary to list each assignment with its rating, and once in CountPositionInTactic to count how many players hold a given position. Each loop spells out the dictionary entry as KeyValuePair<PlayerConverter, PlayerPosition>. The placement loop also pulls pair.Key into a PlayerConverter local and reads its Name and Player.PositionRates. While placing each marker, it sets view.ShowLabelAbove in several branches: from labelAbove in the side-margin case, true for slot indices 0 and 2, and by the DR/MR/AMR rule further down.

The cause is upstream. The evaluation's Lineup is now keyed by LineupPlayer rather than PlayerConverter. The marker control exposes IsDetailVisible where it used to have ShowLabelAbove. Neither old name resolves any more, so every spot that spells them out has to follow. All three loops and the local variable need the new key type. The member access stays the same: player.Name, player.Player.PositionRates and assignment.Key.Player are used exactly as before, so I expect LineupPlayer to carry the same Name and Player members. That is worth confirming before I lean on it.

I could write var in the foreach statements so the key type stops mattering. But the file writes out its types everywhere, and spelling out LineupPlayer keeps the intent readable next to the placement maths. So I keep the explicit form and rename it. For the marker flag, every assignment moves from ShowLabelAbove to IsDetailVisible with the same boolean value it had. The value is still labelAbove in the side branch, true for indices 0 and 2, and false for DR, MR or AMR when the row already holds three DC, MC or AMC players respectively. Otherwise it is true. I am deliberately not reworking any of that logic. The comment about right-side labels going below only when the row holds three central players still describes the rule. I should still look at the control to make sure true on the new property means the same placement that true meant on the old one. If the sense were inverted, every branch would need flipping, and I would rather find that out than assume it.

The imports for Norvatec.Framework.Scout.Calculators and Norvatec.Framework.Scout.Rates go. PlayerPositionRate is still used in the placement loop and in FillSummary, so it has to resolve from somewhere else. Probably it now comes through Norvatec.Framework.Scout, which stays imported, but a build will tell me for certain. Nothing else in the file should have depended on those two namespaces.

Beyond this file, the evaluation type and the marker control are where the renames originate. Any other consumer of Lineup or of the old flag needs the same treatment. That includes other views or tests that build TeamTacticEvaluation by hand, and they still need a search. The rating lookup by exact position and the slot index counting from placedPositions are untouched.

A test should pin down the label rules through the new property. A lineup with three DCs and a DR should leave the DR's details hidden. With two DCs they should be visible, and the same should hold for MR with MC and for AMR with AMC. The slot-index branches should show details for indices 0 and 2. CountPositionInTactic should return the correct count for a lineup keyed by the new player type. FillSummary should produce one entry per lineup assignment, using the rating for that player's assigned position.